After login the click-deal order book (the buy side) stays empty even though the server answers with the book's data. The standing quote should appear in the buy table so users see the current best price, and a test should guard this.

The existing test logs in and checks that server pushes reach the price-control and market tables, but it never looks at EE_Main.DT_ShowClickDeal_B. In the main form, DT_BestClickDeal is built from EE_DT().DTClickDeal() while the two show tables use DTShowClickDeal(). The schemas probably differ, so rows meant for the book likely never land with the columns the display expects, such as Buy_Price. I want all three tables built from DTShowClickDeal so they share one schema. That is simpler than keeping two schemas and mapping between them. Other code that reads DT_BestClickDeal by the old columns still needs a look.

The test should wait for DT_ShowClickDeal_B to reach one row. Per the test's comment, UC04 answers C03 with the book's file. It should then pin Buy_Price on row 0 to "10". I am extending the existing test and renaming it to say so, so the old push checks still run after this.